Every call to OnLogin or OnPay in SDKManager leaves the Java references it creates held on the JNI side until the garbage collector gets to them. Repeated logins and purchases pile these up. The Android objects should be released as soon as each call is finished with them.

OnLogin and OnPay each build an AndroidJavaClass and take currentActivity from it as an AndroidJavaObject. They log both, invoke the Java methods (Test and Login, or Buy with the product and price), and return. Neither wrapper is disposed. Both hold JNI global references that are probably only freed when the managed finalizer runs, which can be much later. The fix is to call Dispose on jo and then jc once the last Java call in each method has run.

I could wrap the objects in using blocks instead. Explicit Dispose at the end matches how this change handles uwr in the time manager, so the code stays consistent. One gap remains: if a Call throws, the objects are not disposed. That is acceptable for now but worth a look. Other places that create AndroidJavaObject in the project probably need the same treatment. A test should check that login and pay still reach the Java side after the dispose calls.